Local video files in formats the built-in player can't open fail to play. They should play by being converted on the fly with the same bundled ffmpeg the radio already uses, found the same way. If ffmpeg is missing, the user should get a clear message.

RadioPlayer already knows how to locate ffmpeg.exe. It checks decoder\ffmpeg.exe under the program directory first, then falls back to LocalAppData. That lookup is private, though. The new local-video path needs the same executable to transcode non-native formats, and duplicating the search would let the two drift apart. So I'll widen FindFfmpeg to internal and keep its logic as it is. The video code can then call it and, on null, fail the window with a "missing decoder\ffmpeg.exe" message. Callers that only try the file directly for native extensions should never reach it.

While in this file, I'm also moving the 10-second buffer length for BufferedWaveProvider out of the BufferDuration property initializer and into the constructor call. That way the buffer is sized once when it is created. It probably also fits the NAudio build this project uses, which I still need to confirm. DiscardOnBufferOverflow stays true, and the effective duration should still be 10 seconds. A test should check that radio playback still buffers and plays as before, and that FindFfmpeg prefers the program-directory copy.